In the costume list, a fully collected row (the costume is owned and no voice is tied to it) should get a working favourite checkbox, like the other rows do. Ticking it should mark the costume as a favourite, and unticking should clear it. The row must stay in the grid through both.

The existing costume test already covers the favourite box on rows that still have something to get. Ticking grid/cos_0_0004 leaves grid/cos_1_0004 in place and leaves favourite slot 2, the exchange row of costume 4, unset. A row with nothing left to collect is the case nobody checks. My guess is that the list code decides whether a row gets its box from what the row still offers. If so, a costume that is owned and has no voice chained to it may get no box, or a box that does nothing. I need to check how the row is built and make sure the box is wired up whatever the row's collection state is.

To pin it down, I extend the same test rather than start a new one. I give the player costume 1, close the costume-get window, and reopen the list through btn_6. Then I tap grid/cos_1_0001/favoriteCheckBox and expect CostumeFavorite.GetFavo(4) to be true. Next I tap grid/cos_0_0001/favoriteCheckBox and expect the favourite to be cleared. A tap must not drop the row, so the test also asserts that cos_1_0001 is still found afterwards.